After I sit at a blackjack table and then go back to the lobby, chat lines from other players can show up without the sender's name. The test case is Bob typing "hi" and the line not reading "bob:hi". The same happens at a table for anyone who is not seated there, such as a viewer. Every chat line, text or voice, should always name its sender, wherever the player is.

Both chat handlers in RoomChatGUI, for text and for voice, pick the sender's name the same way. When the current scene casts to BlackJack.GameScene, they take gameScene.IfPlayerInGame(msg.pid). Otherwise they take msg.username. The trouble is that the scene check tells us nothing about whether the sender is seated. After leaving through the options menu and the room list back to the casino screen, the current scene can probably still be a GameScene. A viewer at a live table is also not seated. For those senders IfPlayerInGame seems to give back an empty string, so the line shows no name at all.

I could try to make the scene check stricter, but the fact that actually matters is whether the table seats this sender. So I will keep the seat lookup when there is a GameScene. I will use an empty string when there is none. If the result is null or empty, I fall back to msg.username. That way a table name still wins when one exists. I need to apply this in both handlers so that voice lines behave the same as text lines. A test should go from a table back to the lobby, have a raw client send a chat, and check that the label reads "bob:hi".